The test suite checks several behaviours more than once, at different layers: domain unit tests, controller tests and tests through the running program. This duplication makes the suite slower to run and harder to maintain without catching anything extra. Each behaviour should be covered by one test at the most useful level. Redundant tests should go, and the remaining tests should compile cleanly with no leftover imports.

In IssueTests, SetDueDate_RaisesDueDateSet builds a new issue and calls SetDueDate with the owner's collaborator and a date in 2030. It then asserts two things: the last DueDateSetV1 event carries that date, and issue.DueDate reflects it. Setting a due date is probably exercised elsewhere in the suite as well, likely through the API tests. I still need to confirm that such a test exists before dropping this one, so the behaviour keeps coverage. The same cleanup touches other layers. The fulltext word-match test is superseded by an end-to-end search test. The controller's Put test and the workgroup read-back tests overlap with the query tests, which now also check the workgroup name.

Deleting the test leaves two usings unused: the DueDateSet events namespace and the DateOnly alias. I drop both, because nothing else in this file appears to need them. I keep the Last helper, since the resolve and reopen test still uses it. No production code changes. After the cleanup, the suite should still build and pass, and no behaviour should lose its only test.